The test helper that walks an inmate between rooms builds its own shortest-route search inline. This duplicates route logic that other start-of-career tests also need. Route-finding should live in one place, so the test suites agree on the path an inmate takes and stay in step when it changes.

Right now `Walk` runs a breadth-first search from the career's current `locationId`. It follows `connectedLocationIds`, only steps into rooms whose `accessibleTo` contains "Inmate", and records each room's predecessor. It then traces back from `to` and applies a "move" for each room in order. That is a complete shortest-path routine sitting in one test class. I want the start tests to use the same walk, so I'm moving it into a shared `StartTests.Route(Catalog, from, to)` and having `Walk` just iterate its result. Two copies of the search would drift apart as the room rules change.

The shared route has to keep the current behaviour. It should exclude the starting room, include the destination, and skip rooms an inmate cannot enter. Unreachable targets currently throw on the dictionary lookup, and I should decide whether `Route` keeps that or fails more clearly. A test should pin down the order of rooms returned for a known catalog path, and it should check that officer-only rooms are never routed through.